The admin page render code is full of explicit casts that do nothing when passing values to AddAttribute. Examples are casting a DataSource to IEnumerable<T> and wrapping lambdas in Action<T>. Values are also cast to object. This noise hides what each component is actually given and makes the hand-written render trees harder to read and maintain. The code should read plainly, and rendering and binding behaviour must stay exactly the same.

In this file, two dropdowns set their DataSource with a cast. One is the default job type list, which casts _actItemTypes to IEnumerable<Activities_Items_Types>. The other is the sales-person-from list, which casts PageData.SalesFrom to IEnumerable<AssignSalesMethods>. AddAttribute's general overload takes object, so the cast does not change which overload is chosen or what the component receives. It only states a type the field probably already has. The same pattern shows up across the other admin pages: redundant IEnumerable casts, Action<T> wrappers around lambdas given to EventCallback.Factory.Create<T>, and (object) boxing. I'm removing those in the same sweep.

The one risk is a field whose declared type differs from the cast. For example, if _actItemTypes is a List or array of a derived type, dropping the cast would leave the runtime object the same. But if the component's DataSource parameter type doesn't match, it would fail when parameters are set, not at compile time. So I need to check each field's declared type against what SfDropDownList expects. A smoke render of both dropdowns should confirm that they still show items and that Value and ValueChanged still bind DefaultJobTypeID and SalesPersonFrom.